The local server can carry a player into the daily dungeons, but the piece dungeons are not covered yet. A level-8 player who opens the piece dungeon list from the village, enters the first dungeon (Flame Wolf's pieces) and fights it on Hard should end on the piece result screen with the hero pieces paid out. The count should match on the server and in the client's hero book, the Hard clear should be marked, and gold should be paid. Piece dungeons are how players collect heroes, so this loop has to work end to end.

The test class already walks a player to the daily dungeon battle ready and checks action points there. I want the same end-to-end coverage for piece dungeons. That means a helper that creates a level-8 player in the village, clicks PieceDungeonBtn, waits for entry 1 in the UIPieceDungeon grid, checks its counter ends in " : 0/3", enters it and waits for UIPieceDungeonBattleReady to be active. The helper takes an optional jalsanix argument like NewPlayerInVillage does, so later tests can start with some of that currency. The server side of piece dungeons (list, entry counts, battle start and the result that pays pieces) probably still needs work or checking in the handler files, since the client has to get a reply it accepts at every step.

The fight test picks Hard, presses Start and waits up to 60 seconds for BattleZone in battle mode. It turns on auto if it is off and then waits up to 240 seconds for UIResultPiece. The payout I pin down is 6 pieces of hero 2001: Hard pays 3 and the first Hard clear pays 3 more. I check that number both on the server account (a.Pieces[2001]) and in Managers.I.UserInfo.GetBookHeroPiece(2001), so a mismatch between what the server stores and what it tells the client shows up.

I also want UIPopupPiece active, GetPieceDungeon(1).IsHardClear set to 1, and gold at least 400. I use a lower bound for gold because the exact gold reward may vary. The ready screen's "0/10" counter under tTop/cnt checks that the client reads the player's pieces before the fight. Later tests can cover the entry limit of 3 or clears beyond the first, where the bonus must not be paid again.